The birth-certificate document section form sets its fetch mode and save behaviour in the designer to values that don't match the rest of the forms, and probably not the current PriteTra.UI enums either. It should use the standard fetch and save settings so it builds, opens in the designer and loads and saves like its sibling forms.

Right now InitializeComponent of CdaSectionDocinfoBirthCertForm assigns FetchMode.GridAndPath and SaveBehaviour.Never. Across the client forms these two properties carry a scatter of one-off names: Normal, Read, SingleFetch, ByDataObject, Custom, DoNotSaveEditOnExit, SaveNested, KeepAsDraft and others. They are probably not members of the PriteTra.UI.FetchMode and SaveBehaviour enums as they now stand, so the designer file is likely to fail to compile or fail to load. I still need to check the enum definitions to be sure. The sibling forms are being moved to one of two standard pairs, Default/None or None/Default. I am bringing this form into line rather than inventing another mapping.

For this form I pick FetchMode.Default with SaveBehaviour.None. GridAndPath describes active fetching, so None is the wrong fit for it. Never reads most naturally as no save behaviour at all. Most comparable data-entry forms in this sweep use the same pair. Only the forms whose old fetch value meant "nothing" (Never, NONE, Disabled) get None/Default instead. The edit belongs in the designer file itself, so the Visual Studio designer keeps round-tripping it, and EnableUserExtension, Name and Size stay as they are. A test should construct the form and assert that after InitializeComponent, FetchMode is Default and FormSaveBehaviour is None. Ideally it also loads and saves a record to confirm the base data form behaves as expected with the defaults.